The two 90-degree texture rotation routines produce mirrored images, not rotated ones: content ends up flipped across a diagonal. Each should give a true quarter-turn in its own direction so rotated sprites and images look right and the two directions undo each other.

Both loops read source pixel (j, i), with i running over the new width and j over the new height. The first writes it to (newSizeX-1-i, newSizeY-1-j), and the second writes it to (i, j). Both of these are reflections across a diagonal, not rotations. The second is a plain transpose, and the first is a transpose across the other diagonal. Each flips the image as well as turning it, so text and asymmetric sprites come out mirrored. The fix is to reverse exactly one axis in each. The first should write to (i, newSizeY-1-j), which is a clockwise turn given Unity's bottom-left origin. The second should write to (newSizeX-1-i, j), which is counter-clockwise. Changing only the destination index keeps the loop bounds and texture allocation as they are.

A test should rotate a small non-square texture, such as 2 by 3, with distinct pixels. It should check that each corner lands where a quarter-turn puts it, not where a mirror puts it. It should also check that applying one direction and then the other gives back the original, and that applying either one four times does too. Callers that compensated for the mirrored output probably need a look.